The class that represents an open vault file is named File and sits inside another type also named File. Visual Basic ignores case, so in signatures like `file As File` the parameter, the inner type and the outer type all share one name. Code has to depend on how the compiler resolves names, and `File.CurrentFile` in `AskSave` is ambiguous to a reader. The name also sits next to System.IO types such as FileStream. The vault file type should get its own distinct name so each reference plainly means one thing, with no change in behaviour.

Right now the prompts (`AskSave`, `AskSaveExternalChanges`) and the sync helpers (`SyncMergeFiles`, `SyncMergeFileInFilePrimary`) all take and build values typed as the nested File class. The prompts' parameters are also called `file`. In `AskSave` the default comes from `File.CurrentFile`, written inside a method whose optional parameter is `file`. Since VB is case-insensitive, that reads as a member access on the parameter just as easily as on the type. It works only because the compiler happens to resolve it to the shared member. One name is carrying three meanings: parameter, inner type and outer container.

I'm renaming the inner type to VaultFile. Every signature and local here then says `As VaultFile`, and `New File(fileSecondaryPath)` becomes a VaultFile constructed from the same path. I'm also fully qualifying the current-file lookup as `Zalnezo.File.CurrentFile`, so it can no longer bind to the parameter. I considered renaming the parameters instead, but that leaves the type name colliding with the outer File and with System.IO usage everywhere else. Renaming the type removes the clash wherever the type is used, not just in this file.

The logic itself stays exactly as it is. `AskSave` still returns True for a missing or unmodified file. `AskSaveExternalChanges` still saves directly when there is no external change or the file is read-only. `SyncMergeFiles` keeps its lock on the user and its key check. `SyncMergeFileInFilePrimary` still uses `PathEquals` to decide whether it can reuse the primary's open FileStream instead of opening a separate reader. Only the type names move.

Other files have to follow. The new Record and Password list items already take `File.VaultFile` in their constructors, and the serialization code passes these types around. Every remaining reference to the old nested name across the project, including readers and writers, the UI and anything that calls the sync helpers, probably needs updating too. I'll rely on the build to list the references I miss. I'll also check that nothing outside the assembly names the old type, for example through reflection or resource keys.

For tests, the main goal is pinning down that behaviour is unchanged. Calling `AskSave` with no argument must still pick up the current file, and must return True when there is no current file. `SyncMergeFileInFilePrimary` must still merge correctly in two cases. First, when the secondary path equals the primary's path, in which case it reuses the open stream and must not close it. Second, when the secondary path is a different file on disk. A clean compile with no ambiguous-name warnings is part of the check.